The doc comments in the toll view code (TollRow, TollView, TollText and its Period method) are written in German, while other parts of the codebase are being moved to English. Anyone who does not read German cannot follow what these types do. The comments should say the same thing in clear English, and the code's behaviour should stay exactly as it is.

Today the XML summaries on TollRow, TollView, TollText and TollText.Period are German. They explain three things. TollRow exposes its columns as properties so the data grid can sort them. Toll routes and vignettes share one table and differ only by TollEntry.Kind, and a vignette accordingly carries an expiry date. Period formats a date or a range, because a route is valid only on its day while a vignette runs until it expires. The same work is happening in other files, such as the invoice reader, so this file should match.

I translate each summary faithfully rather than rewriting it. That keeps the meaning intact, including the cref to TollEntry.Kind, which has to stay a valid reference so the documentation build still resolves it. I change no code. The "dd.MM.yyyy" format with InvariantCulture and all logic stay untouched, so no test changes. At most I check that the project still builds without XML doc warnings. User-facing strings elsewhere in the view probably still need their own look, separate from this comment pass.